The shared production run screens now resolve the egg producer site, production run supply status and production state services, and also use the barcode processor. The supply detail dialog looks up producer sites through the service locator. This service configuration does not register any of these, so the screens and the dialog fail when they resolve them. These dependencies must be registered here so that those screens build and run under this configuration.

ServiceConfiguration already registers the database-backed services transiently, each interface mapped to its DB implementation. Among them are the egg production system, production run and production run status services, plus a few concrete helpers such as ApiReleaseService. The new ProductionRunViewModelBase takes IProductionRunSupplyStatusService and IProductionStateService in its constructor. ProductionSupplyDetailDialog calls ServiceLocator.GetRequiredService<IEggProducerSiteService>() when it loads. None of these three interfaces is registered here, so constructing the view model fails, and the dialog's GetRequiredService call throws. The dialog catches that error and shows it in a message box. BarcodeProcessor from Shared.Client.Processors is probably a constructor dependency of one of the new screens. It is also missing.

I register DBEggProducerSiteService, DBProductionRunSupplyStatusService and DBProductionStateService as transient and put each next to its related services, which matches how the other DB services here are registered. BarcodeProcessor goes in as a concrete transient next to ApiReleaseService, because nothing shows that it is an interface-bound service. Its lifetime still needs checking: if it holds state per scan session, transient gives every consumer its own instance, and that may be what we want. The Backoffice configuration and any other host that builds these screens probably need the same registrations, and I still need to look at them. A test should build this container, resolve each of the three interfaces and BarcodeProcessor, and confirm that a concrete production run view model resolves without throwing.